ByteString treats bytes 133 and 160 as whitespace. In UTF-8 text those values turn up as continuation bytes inside multi-byte characters, so trimming or splitting can cut characters apart. Also, `+` with one null operand returns empty instead of the other operand, which silently loses text. Both need fixing.

Right now IsWhiteSpace returns true for 32 and 9 through 13. It also returns true for 160 and 133. Those are Latin-1 NBSP and NEL, but this is a per-byte test over UTF-8 data, where any byte of 128 or more may be part of a longer sequence. So a character whose encoding holds 0x85 or 0xA0 gets treated as partly whitespace and can be mangled. I'll drop the high bytes entirely and return false for everything outside the ASCII set. That means real multi-byte Unicode spaces aren't recognised at all. That's acceptable; decoding UTF-8 here would be far more invasive. The summary comment needs to say why bytes 128 and above are excluded.

For operator +, the early return when either side is null throws away the non-null operand. I'll substitute an empty ByteString for each null side and concatenate as usual. Two nulls give an empty result, and a new array is still always allocated. The doc comment changes to match. Tests should check that null + "abc" gives "abc", that both-null gives empty, and that trimming a string containing UTF-8 characters with 0x85 or 0xA0 bytes leaves them intact. The other ByteString copies probably need the same edits.